When some contact tabs are collapsed, the converter that turns the selected CtrlContactTabs value into a tab index selects the wrong tab. It returns the tab's position among visible tabs, while the tab control expects the position among all of its items. The correct tab should be selected whatever other tabs are hidden.

Today the converter casts the first value to CtrlContactTabs. It then builds an array of m_tabControl's items that are FrameworkElements with Visibility.Visible, and returns the loop index of the first one whose Tag matches. That index counts visible items only, so every collapsed tab before the target shifts the result down by one. The tab control probably treats the value as a SelectedIndex over its full Items collection, so it selects the wrong tab or the wrong position.

I keep the filtering to visible items, so a collapsed tab whose Tag matches is never chosen. Once the match is found, I return m_tabControl.Items.IndexOf of that element instead of i. That is simpler than counting collapsed items by hand. Items that are not FrameworkElements are skipped during the search but still count in IndexOf, which is what the control needs. The comment has to say this too. A test should collapse a tab that comes before the target and check that the full-collection index comes back.